Across the pages, permission checks use bare magic numbers such as 280 with GetUserPermission. Nobody can tell what a check guards, and a code that is mistyped slips through unnoticed. The checks should use named permission values so their intent is readable, while behavior stays exactly the same.

In DocumentFlow_DocumentFlowSend, on first load, the page calls u.GetUserPermission(userID, 280) and compares the result to 280. Only when they match does it bind ddlUnits with "Units" as both the text and value field. Many other pages repeat the same literal: the Email and Msg receiver selectors, GetPhoneNumFromDw, the Document send pages, and Resource_SelectReceiver. Some also use 820 for the mobile-alert checkbox or 290 to 292 on the log page. I want to replace each literal with the matching member of the shared Enums in EOffice.Common, here Enums.MailToOthers.DisplayDep.

GetUserPermission takes and returns an int, so I cast to int on both sides instead of changing its signature. That keeps the change local and leaves the comparison unchanged. A file that lacks the EOffice.Common using needs one added. Whatever parts of the change are not shown, such as the Enums members themselves, probably still need a look. The key thing to verify, ideally with a test, is that DisplayDep equals 280. Otherwise a user holding that permission would stop seeing the units dropdown.